The instruction table that drives the Sigma300 tools sits in a namespace and class whose names are unclear and say nothing about what they hold. Its lists and lookup maps are private, so the CompilerTables accessors hand out their own separate fields instead of the tables this class builds. I want the table to live in the Sigma300 namespace under a name that says what it is, with its registration steps readably named. Its instruction list, name index, value tables, type map and both opcode maps should be reachable inside the assembly. Lookup results must not change.

Today the class's static constructor builds everything once. It creates the instruction list, the name dictionary, the value tables, the type map and two opcode maps. It then runs a first registration method and a second unnamed helper, TxslGPg0y4, and puts every instruction gathered so far into the short opcode map, keyed by the opcode widened through uint. It records the count, runs a second registration method, and puts only the IsLong instructions from that later batch into the long opcode map. Last, it indexes every instruction by name. All six fields are private. So the CompilerTables properties cannot reach them and return their own fields (IGUlxOo2OJ, VYGli9huvk and the rest). Whether those ever held the same data as this class still needs a look, but having two sources for the same tables is the problem I want gone.

My plan is to rename the namespace to Sigma300 and the class to InstructionTable, and to make the fields internal. The list becomes Instructions. The other five keep their current names, so the existing references stay readable. The two registration methods become RegisterInstructions and RegisterInstructions2, and the doc comment and inline comments should use the new names. I am choosing internal fields over new wrapper properties because the CompilerTables getters already are the wrappers. They only need to return InstructionTable's fields directly, and the class itself is internal, so the exposure stays inside the assembly. I leave TxslGPg0y4 and the cC0KE8SbfECHHNtmAx.R4iSxhjzf98J8() call as they are, because their purpose is unclear and renaming them is outside this change.

I must not alter the order of the static constructor. The short map has to cover only what exists before RegisterInstructions2 runs. The long map has to scan only from the saved count onward and only pick IsLong entries. The two maps also convert opcodes differently. The short map goes through uint first, so a negative opcode becomes a large positive key. The long map casts straight to ulong. A rename has no business touching either conversion. The name index still uses Dictionary.Add, so a duplicate name still throws during type initialization.

Other code has to follow. The CompilerTables accessors point at Sigma300.InstructionTable, and code that reads register token tables goes through InstructionTable as well. One file gains an alias for InstructionMaps.InstructionMap. Anything that referred to the old namespace or class name needs updating, and a search for the old identifiers should come back empty.

A test should pin down that CompilerTables returns the very same object references as InstructionTable's fields. It should check that every entry in Instructions can be found by its _name. It should confirm that the short opcode map holds exactly the instructions registered before the second pass, and that the long map holds only the IsLong instructions from the second pass. Opcode lookups for a sample of instructions should give the same results as before the rename.